On a fresh install the seeded default data is wrong in three places. The PC and mobile template sets have no search page, so site search has no template. The two seeded columns ("首页" and "新闻动态") keep their content templates and their last flag in the wrong fields, so entry pages probably cannot find a template. The default "wx" platform row under "公众平台" should come out enabled and marked as the default on every database provider. A new site should work straight after setup, with no manual fixes in the admin.

The seeding code runs against empty tables. When a table such as CallalorXtmb or CallalorWzlm is empty (IsEmpty), or when no "donforgzpt" group exists in CallalorXtsz, it inserts default rows. These rows are the only configuration a new site has, so every wrong value here shows up as a broken or half-configured screen until an administrator corrects it by hand.

The template sets are inserted with CallalorSearch set to an empty string. Index, comment and space pages are all named ("index.html", "comment.html", "space.html"), but search is not, so the search page has no template to render in both the PC set and the mobile set. The fix is to seed "search.html" for both sets, in line with the other page names. A search.html file probably needs to exist in templates/pc/ and templates/m/. I still need to check that, and check whether the per-file rows inserted just after the sets (the foreach over set ids 1 and 2) list it.

The column insert names CallalorPcZmb and CallalorSjZmb for the content templates. The code that resolves a column's templates probably reads CallalorPcLr and CallalorSjLr instead, next to CallalorPcMb and CallalorSjMb. So "content.html" goes into fields nothing reads, and entry pages under the seeded news column have no content template. I will point the insert at CallalorPcLr and CallalorSjLr and keep the values where they are.

The last field, CallalorSj, currently gets `now`, a timestamp. The rest of the seed data treats such fields as "y"/"n" flags, and CallalorSj is probably one too, so a date there is wrong. I will seed "y". That may leave `now` unused in this method, so I need to check whether anything else still uses it and drop it if not, to avoid a compiler warning. I prefer fixing the seed over teaching the readers to accept the odd field names or a date value, because the admin screens probably write these same fields the same way.

The messaging-platform row writes CallalorYn and CallalorMrYn from the same placeholder @p3. That looks like a compact way to put "y" in both. But some providers may bind parameters by position rather than by name, and a placeholder used twice can then fail or pick up the wrong value. I will give CallalorMrYn its own @p4 and pass "y" twice. Each placeholder then appears once, in order, and matches one argument. That keeps the statement portable and costs nothing. The same check is worth running on the other seed statements, though the others I am touching already use each placeholder once.

Tests should start from a fresh install and check the database directly, the way the admin tests already do with their Scalar and Count helpers. Both template sets should have CallalorSearch equal to "search.html". Both seeded columns should have "content.html" in CallalorPcLr and CallalorSjLr and "y" in CallalorSj. The "wx" row should have CallalorYn and CallalorMrYn both "y" under the "donforgzpt" group. A front-end check that a news entry page and the search page render without a missing-template error would confirm the fields are the ones being read.